When a print template is picked in the template grid, its content is loaded by a query that splices the grid's wyd_id value straight into the SQL text. The id should travel as a query parameter instead, like other queries across the forms.

Right now, when dgSzablony has a current row, the form reads wyd_tresc from wydruki_szablony with a SQL string built by concatenating Grid.Int(dgSzablony, "wyd_id"). It then writes the result into opcje.Dokument through Conv.StrToMs. Building SQL this way is inconsistent with the MySqlParameter arrays the project already passes to DBConnMySQL.Update. It also mixes data into the command text. DBConnMySQL.SelectRowCN takes parameters after the out argument, so I use a named @id placeholder and pass a MySqlParameter. That means adding the MySql.Data.MySqlClient using. I'm not inventing a new helper, because the library call already supports parameters.

The same concatenation pattern turns up in the other forms and gets the same treatment there: the wydruki_wzory select and update, the koszty select, and the yearly wnioski/plan summaries. The null CurrentRow guard and the null check on dane stay as they are. A test should pin down that choosing a template still loads exactly the stored content into the document, and that a missing id leaves the document untouched.